In BaseViewModel, NotificationService is never assigned, so it stays null. Any derived view model that uses it to show a local notification or message fails at runtime. The base view model should give every derived view model a working local notification service, just as it already does for navigation, crash reporting and archive access.

Today BaseViewModel resolves its navigation, crash, connectivity and archive services from Ioc.Default into readonly fields. The constructor then copies navigation, crash and archive into public properties. The doc comment admits that FingerprintService and NotificationService are never assigned here, so both stay null unless a derived class sets them. The fix follows the existing pattern. I add a readonly field resolved with GetRequiredService<INotificationLocalService>() and assign NotificationService from it in the constructor. The view models probably all go through the same base constructor, so setting it in each derived class would spread the work and leave gaps. GetRequiredService throws at construction if the service is not registered, so I still need to check that INotificationLocalService is in the container.

FingerprintService stays unassigned, and I narrow the comment so it speaks only of that one. A test should construct a derived view model with the container set up and assert that NotificationService is not null.